Blob.getData() in the C# wrapper does not reliably return the blob's contents. The native call returns a raw pointer, but the wrapper declares it as returning a byte array, and the marshaller has no length for that array. Callers need getData() to return a managed byte array that matches the blob's size and contents.

Right now tsBlob_getData_c is imported with a byte[] return type, and getData() hands back whatever the interop marshaller builds from it. The native side returns a pointer to the blob's bytes. It passes no length, so the marshaller cannot know how many bytes to copy or who owns them. The other wrappers that declared pointer-returning functions as byte[] or IntPtr[] are getting the same correction. On the buffer classes, getBufferData now exposes the IntPtr itself because no length is available there, and on the image class getData exposes the IntPtr with its layout given by getOffset and the size queries. The D3D11 target copies its views using getNumTargets().

Blob does know its length, so I can keep getData() returning byte[], and existing callers won't break. I'll declare the import as IntPtr, allocate a byte array of getSize(), and copy into it with Marshal.Copy. The result is a managed copy that is independent of the native blob's lifetime. One edge case is an empty blob. The native pointer may then be null, and I should check whether Marshal.Copy with length zero accepts that. A test should fill a blob with known bytes and confirm that getData() returns exactly those bytes at the same length.